Reminders and the calendar get out of step when events are edited or deleted. After I change an event's start time and save, its reminder still fires relative to the old time rather than the chosen minutes before the new start. When I edit a repeating event and its later occurrences are rebuilt, the replaced occurrences' alarms can still go off. When I delete an event, the calendar may not clear it from the hour it was drawn in.

On save, the time pickers' values are merged into EventDateTime and FinishDateTime, but NotificationTime is left alone. I understand addNotification takes the chosen minutes off NotificationTime, so a moved event keeps its reminder anchored to whatever was stored before. I'll set NotificationTime to the new EventDateTime right after the merge, which fits the "counts back" model better than having addNotification read EventDateTime itself. For repeating events, when later occurrences are replaced, each old one with notifyIndex above zero has its EventNotification row deleted, but the scheduled alarm for that event is probably left behind. So I'll call deleteNotification(e.Id) there before removing the row, matching how the active event's reminder is already cancelled.

In the delete path, activeEvent is what gets added to reoccurEvents, but the date pickers have stripped its times, so subscribers looking for the event's hour slot probably miss it. Instead I'll add a fresh copy read with db.Get by Id. That needs the row to still exist at that point, which I should check against the delete order. Tests should check three things. After an edit, each reminder row's NotificationTime must equal the event start minus the chosen minutes. Its alarm must fall at that time, and no stray alarm may remain for replaced occurrences. Deleted events must vanish from their calendar hour blocks.